Multipart file uploads in the test suite are written more than once. One test class keeps its own private helper that builds the form, fetches an admin token and parses the JSON reply. The casting test builds the same request by hand and only checks the HTTP status. This duplication makes upload tests harder to write and keeps them out of step with each other. I want one shared way for any test to upload one or more files as the seeded administrator and read back the JSON answer, with the existing tests using it.

Right now the test class for system and common endpoints has a private Upload method. It builds a MultipartFormDataContent and adds each file under the form name "file" with its file name. It then requests a token for admin/admin/"1" through _Api.RequestToken, sets a Bearer header, sends the request through _Api.Client and parses the body as a JObject. The casting test builds an almost identical request inline with two small PDFs and a manual Authorization header, and it only asserts IsSuccessStatusCode.

The cause is that the fixture behind _Api already has Post, Get and Call helpers for JSON but nothing for multipart. So each test that needs an upload copies the token dance. Any change to how tokens are obtained or how files are named in the form has to be made in several places.

I'll move Upload onto the fixture as a public method with the same signature: a path and a params array of (Name, Data) tuples. Inside the fixture it calls RequestToken and Client directly rather than through _Api. I'll keep the body the same so behaviour doesn't shift. One option would be to route uploads through the existing Call helper. But Call takes an object body and, going by Post and Get, it is those wrappers that prefix "api/v1/". The upload callers already pass full "api/v1/..." paths, and multipart content doesn't fit a serialized-object body. A separate method that takes the path as given is the smaller, clearer step. I'll add a short summary comment saying it posts files as a multipart form as the seeded administrator.

The callers in this file then switch from Upload to _Api.Upload, and the private copy goes. That covers the letter head and logo checks, the invalid-type and missing-file checks, and the reference document uploads to RMIFiles and CustomerFiles. Calls with no files still work, because params allows an empty array, and the form is sent empty. That is what the "File is required." and "Invalid Image Data" assertions depend on. The local Post helper in this file stays, since it returns the raw HttpResponseMessage that the GetFile assertions need.

In the casting test, the inline request becomes one _Api.Upload call with ("a.pdf", {1}) and ("b.pdf", {2}). Because the helper returns parsed JSON rather than the response, the assertion changes from the status code to the "isSuccess" field cast to bool. That is arguably a stronger check, since it looks at the API's own success flag. I still need to confirm that the casting UploadImages endpoint returns a JSON body with isSuccess, so the parse doesn't throw. The following check that both file paths end in a.pdf and b.pdf stays as it is.

No test behaviour should change apart from the casting assertion. The messages asserted ("Letter Head File uploaded successfully.", "Logo File uploaded successfully.", "Invalid file type.", "File is required.", "Invalid Image Data") and the srNo/originalName ordering for multiple files stay pinned as before. They now exercise the shared helper, so a broken helper would show up across all these tests at once.